The 31-band equaliser size is written as a bare 31 in the Flux EQ track bars, set buttons and gain labels, and again in other places. The band count should come from one shared definition, so that changing it cannot leave a loop or array out of step with the rest.

In this file, the loops that build trackBarFluxEq, button_flux_EqSet and lb_Flux_EqGain run up to a literal 31. The arrays they fill are declared elsewhere, and their sizes are also 31 literals. Nothing ties the bounds to the declarations. If the band count changes in one place, these loops either overrun or leave controls null. The XML read/write code, the EQ defaults and the DSP conversion code repeat the same 31 and need the same treatment. The sibling files are being moved to DP12_Param.DP12_EqNumPerGroup, so I use that constant here too. I prefer it to reading each array's GetLength: the declarations use the same name, and this keeps every EQ-count site searchable under one symbol.

The outer loops over 2 channels stay as they are, since they are not EQ-band counts. A test should check that all three control sets are created for every band, with no null entries and no out-of-range index. Assuming the constant is 31, saved XML should read back with the same band indices as before.